The UI tests repeat the same sequence again and again to type a code into a grid's new row: focus the grid, set the current cell, begin the edit, set the text, end the edit, pump events. Put that sequence in one shared place so every test types codes into the grid the same way and a fix only has to be made once.

In this test I find Grid1 and focus it. I set CurrentCell to the first cell of the NewRowIndex row, call BeginEdit(true), write "9301" into EditingControl.Text, call EndEdit and then Application.DoEvents. The same seven lines are copied into many test files. One test class already wraps them in a private static TypeInNewRow, but no other class can use it. If I leave that private helper as it is, the copies keep drifting apart.

So I move TypeInNewRow into MenuUi next to F and Enter. I make it internal static, have it return the grid, and delete the private copy. Each test then calls MenuUi.TypeInNewRow(f, code). Here that also makes the separate lookup of g unnecessary, because the helper returns the grid. The Scode and Pcode text boxes still need to be set before the call, so their order stays the same. This is a refactor and needs no new test. The existing assertions, such as "w2e traveller" showing up in row 0, cell 1, should still pass unchanged.